Code that reads change request (CE) records from the project data file has to pass bare index numbers such as 31, 48 or 91 to pick a key. Nobody can tell which fields a number orders by, and a wrong number goes unnoticed. I want every CE index number available under a name that spells out its fields, matching what PJChangeRequestDataMapper reads by, so callers stop hard-coding magic numbers.

Today this entities file ends after a class whose last member is a Notes property. Nothing in it names the CE record's indexes, so callers use raw integers. The numbers are sparse: 0, then 31–34, 41, 46–48, 53, 54, 56–58, 62, 64, and 91 and 92 for the row id and row version keys. They are the index numbers PJChangeRequestDataMapper reads by. Alongside this, PJDCRChangeRequestTab gets a nested KeyNum enum with the same numbers under loose names like Parent_IDX and Job_Alt. I am adding a namespace-level PJDCRHeaderKeyNum whose member names list the fields each key orders by, for example PJDCRHeaderKeyByCEJOBIDCESORTNCESEQ = 31, following the PJFREquipmentCountKeyNum pattern used elsewhere.

I am choosing explicit values rather than relying on implicit enum numbering, because the gaps are real and every member must equal the data file's index number exactly. I will not shift or renumber existing code. The two enums describe the same indexes and must stay in step, so a test should check that each PJDCRHeaderKeyNum value equals its counterpart in PJDCRChangeRequestTab.KeyNum and the number the mapper uses. It should also check that no two members share a value, which is easy to get wrong in a long hand-typed list. Switching callers from literals to these names comes later and needs a look at each call site.